The read-only character sheet has layout rectangles for skill icons, reserve icons and action slots, but nothing in this class draws them or reports what the pointer is over. Passive skills, reserve active skills and the four action slots should all be drawn there, and the help for the icon under the pointer should be returned so the sheet can show a tooltip. The two icon lists can be longer than their boxes, so they need to scroll, and icons scrolled out of view must not show help.

Right now this static class holds layout helpers. IconRect places icons in a 427-wide area with 72-unit icons, and ReserveIconRect places them in a 411-wide area with 68-unit icons, both through StaggeredIconLayout.At with a gap of 4. There is also SkillHelp, which builds the help text for one skill. The sheet has no single place that paints passives, reserves and the action bar together and tells it what is hovered. The drag code in ActionPointer already works out the reserve icon under the pointer by subtracting ReserveViewport.position and adding reserveScroll, so the drawing has to use the same scrolled content space or the two will not line up.

I will add a public Draw that takes the owner, stats, balance data, the pointer in design space, and two scroll vectors by ref so the caller keeps them between frames. Passives are the owned skills whose catalog type is "被动". Reserves come from owner.ReserveSkills. Both go through one shared helper that takes a viewport, a content width, an icon size and a layout function, so I do not write the scroll view twice. The content rect is as wide as the layout area, and its height is the larger of the viewport height and StaggeredIconLayout.Height, so a short list never produces a scroll range that is too small. I wrap EndScrollView in a finally block so an exception inside the loop does not leave the GUI clip stack unbalanced.

Hit testing has one catch. The pointer has to be turned into content space (pointer minus viewport position plus scroll), and it should only count when the viewport itself contains the pointer. Otherwise an icon that has scrolled out of the viewport would still pick up hover from points outside the box. The action bar does not scroll, so each ActionRect is tested directly against the pointer. Each slot is drawn with CombatHud.DrawActionSlot, and that slot's help is used when it is hovered. The action bar is checked last, so its help wins where areas overlap.

Tests should cover three things. With the pointer outside the viewport over an icon that has scrolled away, the result is empty. With the pointer on reserve row 3 after scrolling, the result is that skill's help. With the pointer on an action slot, the result is that slot's help. The sheet panel still needs to call Draw with its own skillScroll and reserveScroll.